Downloading certificates goes wrong in a few places. The stored next reference number loses its fixed width once the count gains a digit. A board whose engineer reference matches no known engineer makes the whole download fail. A board's supply-from circuit is set during the download but does not persist. Next reference numbers should keep the width of the current value. Unknown engineers should not abort the download. Supply links should be stored. The comment about the admin data sent in SyncPost should also match what actually happens.

In the download path, the next reference number is built by parsing `current`, incrementing it and prefixing a `zeros` string. That string is computed earlier and is probably the leading zeros of the old value. When the number gains a digit, for example going from 9 to 10, the prefix no longer fits and the stored value gets longer than `current`. Padding the new number to `current.Length` with '0' keeps the width without any separate zero bookkeeping. If the number outgrows the width entirely, PadLeft simply leaves it longer, which is acceptable. A parse failure still throws and rolls back the transaction, as the existing comment says.

For boards, `allEngineers.FirstOrDefault(...).id` dereferences null when no engineer has that external reference, and that throws inside the transaction. I'd rather keep the board and leave `engineer_id` at 0 than lose the whole download. The supply-from pass also has a gap. It mutates the `mBoard` instances held in `savedBoards` after they were already saved, and the comment admits nothing saves them again, so `supply_from` never reaches storage. The board needs to be saved right after it is assigned, using the same `Save(false, true)` arguments as the first save, and only when a supply circuit was found. The comment there should then say the board is saved again.

In SyncPost, the comment warns that the dto is built before missing references are filled in. I need to check that `GetAdminDataPost` assigns and saves a reference for every record before adding it to the dto. If it does, the comment should say so and the later loops will find no such records. Tests should pin down the padding across a digit rollover, the board saving with an unknown engineer, and `supply_from` persisting after reload.